BtnTakeScreenshot, along with the other sharing scripts, refers to the sharing system through unreadable names: `NEBEAGGCCPH` for the share-state enum and `JPNILHGKAGO` for the screenshot-taken event. Readers cannot tell what these mean, and the code is hard to maintain. The scripts should use clear, descriptive names for the share state and the screenshot event. Behaviour must stay the same.

Right now the button's Update compares VSSHARE.GetButtonShareState() against NEBEAGGCCPH.isClosed and sets the button's interactable flag to the result, so the button is clickable only while sharing is closed. The click handler subscribes OnScreenshotTaken to VSSHARE.JPNILHGKAGO and then calls DOTakeScreenShot. That callback logs once and unsubscribes itself, so handlers don't pile up across clicks. The logic is fine; only the opaque identifiers are the problem. The sharing system is getting readable names for the state enum and the event, and every caller has to follow.

I only rename references and leave the control flow alone. The self-removal matters for correctness; the subscribe-before-capture order does not, because DOTakeScreenShot only starts a coroutine that raises the event after WaitForEndOfFrame, never during the call. The delegate type VSSHARE.OnScreenshotTakenHandler keeps its name, so the handler wrapping stays as it is. The sibling scripts that touch the same members (BtnShowScreenshot and the TakeAnd… scripts) have to be updated the same way, or the project won't compile. Other users of the old names across the project still need a look. A test should check that the button is interactable only when the state is isClosed, and that one click logs exactly once and leaves no handler attached.